Color weights assigned to the cube renderer through RawColorWeights do not stick. On the next render the renderer pulls fresh weights from its weighting rules, so any weights a user sets by hand, or that come back from a saved state, are overwritten. The wanted outcome is that explicitly set weights take the place of the rules' weights until they are cleared or the rules change. Then hand-tuned or restored renderings come out as configured.

Today `render` unconditionally assigns `WeightMatrix = WeightingRules.GetWeights(data)` at the start, and the comment there even says this replaces any set or deserialized matrix. So the RawColorWeights setter, which clones the value into WeightMatrix and invalidates caches, ends up with no effect once a render runs. WeightMatrix is non-null both when weights are set by hand and after any render fills it from the rules, so its value alone does not say whether it holds user-chosen weights or weights left over from the rules for the last cube. I'll add a private boolean that records whether the weights were set explicitly, and have `render` ask the rules only when it is false.

The flag is set to `value != null` in the RawColorWeights setter before the equality check. A redundant assignment still marks the weights as set, and assigning null hands control back to the rules. Changing WeightingRules clears WeightMatrix and resets the flag, so new rules supply weights again. I still need to check whether deserialization restores weights through this setter or writes the field directly. If it writes the field, the flag won't be set and the rules will overwrite the restored weights. Tests should pin four things: set weights survive a render, null restores rule-derived weights, assigning new rules drops the manual weights, and the multi-band or interferogram path is unaffected.